The Word report generation fails when the checklist row "Descrição Geral do Processo - Diagrama de Fabrico" exists but has no answer set. Instead of producing the report, it throws an out-of-range error. Such a row should simply yield no corrective actions so the report still builds.

Right now I filter LstCheckListExecution down to rows whose dbDescription matches the exact "Diagrama de Fabrico" text. If any match, the code reads LstAnwsers[0].LstAnswerSet[0].LstCorrectiveActions straight away. The existing comment assumes the first matching row always has at least one answer set. When that list is empty, indexing [0] throws before the null check on LstCorrectiveActions is even reached, and the whole report fails. I'll add a Count > 0 guard on LstAnswerSet inside the same condition. Short-circuit evaluation keeps the index from ever running on an empty list.

With the guard in place, LstCheckListExecutionCorrectiveActions keeps whatever value it had before, the same outcome as when LstCorrectiveActions is null. I'm keeping the guard inline rather than rewriting the lookup with FirstOrDefault. That fits the style of the surrounding code and leaves the highest-dbLevelNumber-first ordering untouched. I'm also updating the comment so it no longer promises an answer set exists.

A test should cover three cases:
- a matching row with an empty LstAnswerSet must not throw and must give no corrective actions;
- a row with an answer set whose LstCorrectiveActions is null must behave the same way;
- a populated row must still return actions ordered by dbLevelNumber, highest first.

Other blocks in this method that index LstAnswerSet[0] probably deserve a look too.